The clip-range form no longer builds against the reworked media player. The player's playback-state and screen enumerations have new names, and the old "ready" state is gone. This form still uses the old names in three places: the start-marker button, the end-marker button and the export routine. The form needs to compile again and keep its current behaviour. The start and end buttons should do nothing while nothing is loaded or playback is idle. Export and marker capture should use the rear recording when the rear screen is showing and a rear file exists.

Right now ButtonSetS_Click and ButtonSetE_Click return early when DSP.PLAYSTATE is UNLOAD or READY. Otherwise they take PlayPosition in seconds and turn it into whole milliseconds. They swap in RearFilePath when PlayerScreen is not DSP.PLAYERSCREEN.FRONT and a rear path is set. The export loop checks the same screen value to decide whether to add the front file or the matching entry from rearList. The player now exposes DSP.PLAYER_SCREEN, and its states are STOPPED and PAUSED instead of READY, STOP and PAUSE. Other forms are already moving to these names, so this file just has to follow.

The screen rename is a plain substitution, and the FRONT comparisons keep their sense. The state guard needs more thought because READY has no direct equivalent. The idle case, loaded but not started, is probably what the player now reports as STOPPED, so I map READY to STOPPED. Keeping the guard, rather than dropping the second check, stops the buttons from recording a meaningless position when playback is idle. Still, I should check in DSP whether STOPPED can also follow a real stop at a nonzero position. If it can, a user who stops mid-clip could no longer set a marker there. That is a small behaviour change I should be aware of, even if the guard stays as it is.

Nothing else in this file should need editing. I should still search the project for any leftover READY, STOP, PAUSE or PLAYERSCREEN references. A test should pin down four things. Both marker buttons do nothing when the player is UNLOAD or STOPPED. When paused or playing, they store PlayPosition × 1000 as an int. The rear path is used only when the screen is not FRONT and RearFilePath is non-empty. Export adds front files on the front screen and the rearList mapping otherwise.